Conversion and the relay buffer both refuse a sample rate of zero. Some sources apparently report zero when the rate is unknown, and today that fails the whole stream. Zero should be accepted, while a channel count that does not fit is still refused.

Right now PcmPlayback.Convert and AudioRelayBuffer.Begin both throw ArgumentException when the rate argument is 0, and the tests assert it for Convert(..., 0, 1, 1, 1, 1f) and Begin(0, 1, 1f). The data path does not seem to need the rate. The cases I can check are about channels and frames: a single sample under a two-channel layout is rejected, and Begin refuses three channels. So the zero-rate check probably rejects input that could be handled. I want to drop the rate-must-be-positive guard from both entry points. I do not want to swap in a default such as 48000, because that would quietly make up a value the caller never gave.

The other guards stay. Sample counts that do not split into whole frames, and channel counts other than those supported, must still throw. That is why the three-channel Begin assertion and the partial-frame Convert assertion remain. The tests should stop asserting that zero throws. Whether a positive test for zero belongs here I still need to decide. I also need to check the two implementations for anything that divides by the rate or otherwise treats it as nonzero, such as a duration or buffer-size calculation.